The null checks on pets in the pet bed interaction use the awkward double-negative form `!(pet is null)`. It is hard to read and out of step with modern C# style. The checks should read plainly as "pet is not null" and behave exactly as before: same pets skipped, same visibility decisions.

In the loops over `pets` in `PetBedActionInteract`, each entry is guarded with `!(pet is null)` before the code compares it to `playerControllerPet.GetActivePet()`, reads its `PetRenderer`, or calls `SetVisible`. This appears four times: the loop that sets `bActivePetInBed`, the loop that handles each pet's renderer, and twice in the branch that shows `pets[0]` and hides the rest from index 1 onward. The logic is correct, but the negated pattern is clumsy to read. I am rewriting each guard as `pet is not null`, which is the same pattern test without the outer negation.

I am keeping the pattern form and not switching to `pet != null`. `Pet` probably derives from a Unity object, where `!=` is overloaded to treat destroyed objects as null. That would quietly change which pets get skipped. `is not null` compiles to the same reference check as the current code, so behavior stays the same. The same cleanup is probably being applied in other files. No new test is needed beyond confirming that the visibility results are unchanged.